The tree control's node comparer still has no comparison of its own, so the items it is meant to order have no defined sort order. Items should sort by path, so that each folder appears just before the entries it contains and the tree reads like a folder listing.

GXTreeControl builds a folder-style tree from combo-box items whose keys are paths split by File.separator. Its nested NodeComparer declares that it implements com.elderen.util.Comparer, but its body provides only a constructor and no comparison, so nothing sets the order of the items it sorts. I want to supply the comparison in a separate part of the class and leave the existing body alone. That means marking both GXTreeControl and the nested NodeComparer as partial, because a nested type can only be split across files if the type around it is partial too.

Each item is a {path, description} string array, and compare should order by element 0 using string.CompareOrdinal. I am choosing ordinal over culture-aware comparison so the order stays the same on every machine. Because a path sorts before every longer path it is a prefix of, a folder lands ahead of its children. A test should sort a mixed set of paths and check that each folder comes first. It should also check siblings whose names share a prefix and use characters that sort below the separator, because those can fall between a folder and its contents. Where NodeComparer is built and used elsewhere still needs a look.